The view classes of the vROps client give their request locals names that say nothing or mislead. In the alerts view these are `uriXVars`, `urlXArgs` and `tmp`. Other views use `pp_`, `rb_`, `aaq`, `aar` and `vvv`. The names sit right next to comments that explain what each value is for, so a reader has to translate every time, and the names differ from one view to the next. I want each local named for what it holds: the parameter set, the client and the response. Behaviour must stay exactly the same: same routes, methods, arguments and results.

Each method in this alerts view follows one pattern. It creates a `Params` object and fills it through `AddQueryArgument` or `AddTemplateArgument`. It reads `this.Client` into a local, awaits `ExchangeForMessageAsync` with a schema type, and passes the saved client and the response to `FromSchemaObject`. The parameter set is called `uriXVars` wherever it holds query arguments. It is called `urlXArgs` in the two methods that fill the `{id}` template. The client local is called `tmp`. The meaning of the "X" is unclear to me. `tmp` is worse than unclear, because the comments say the client is captured on purpose so the view objects are built against the same client that served the call. A temp name suggests the value is throwaway when it is not.

This is a rename and nothing else. I'm changing `uriXVars` to `uriVars`, `urlXArgs` to `urlArgs` and `tmp` to `client` in every overload here. That covers the alert listing, both `QueryAsync` overloads, both `GetTypesAsync` overloads, both `GetAsync` by id, both `ActionsAsync` overloads and the super-metrics `GetAsync`. I'm keeping the split between `uriVars` and `urlArgs` instead of collapsing both into one name. It lines up with the existing comment that the id is a template argument and not a query argument, so a reader can tell from the name alone which kind of arguments the set carries.

Another option is to go further and pull the repeated "build Params, grab client, exchange, convert" sequence into a shared helper, because the code clearly repeats it. I'm not doing that now. The comments ask that paired overloads be kept in step, and the views are all written in this same per-method style. A helper would change the structure of every view and make the work much harder to review. Renaming locals keeps each method readable on its own, and a reviewer can confirm there is no behaviour change just by scanning.

The things that could go wrong are small but real. A local named `client` must not shadow anything the method needs. Each method reads the `Client` property through `this.Client` before the new local takes that name, and C# is case-sensitive, so `client` and `Client` do not collide. In every method, the name of each local has to be replaced in every place it appears: the `AddQueryArgument` and `AddTemplateArgument` calls, the exchange call, and the `FromSchemaObject` argument. If one site is missed, the build fails, which is easy to spot. Nothing in the order of query arguments, the routes, the HTTP methods or the overloads that take a cancellation token changes. That matters because the comments point out that argument order follows the parameter list.

The same cleanup belongs in the sibling views. The adapters view has `pp_` and `rb_`, the events view has `aaq` and `aar`, and the users view uses `vvv`. They should move to `parameters`, `response` and `client` where that fits. The adapters view already calls its client local `client_`, so I'll leave that one alone unless it's simple to align. Those are separate files, but doing them together keeps the naming consistent across the namespace.

For tests, the goal is to pin down that nothing changed in behaviour. For a representative method in each view, a test should capture the outgoing request through a stubbed `IRestOperations`. It should check the route and the HTTP method. It should check the query string, including the order of page, pageSize and the filters. It should check template substitution for `{id}`, and that the returned view is bound to the same client that sent the request. Existing tests should pass unchanged.